The player class has a few readability problems in its region and boost helpers. In four region lookups, the string built from the continent and region is named as if it were a region name, but it is really a dictionary key. The property that finds the shortest remaining premium boost time uses a counter name that misdescribes it. Several methods also store a value in a temporary only to return or test it on the next line. I want these cleaned up so the code reads plainly. Behaviour, return values and the public surface must stay exactly as they are.

The four region helpers, GetRegionMultiplierInfo, GetRegionUnlockCost, GetRegionName and GetRegionUnlockInfo, each join the continent and the region with a hyphen. Each stores the result in tmpRegionName and uses it to index _regionUnlockInfoDictionary. The name misleads. The value is not a region name, and GetRegionName returns a different thing, the RegionName field of the entry. A reader can easily mix up the two. I'll call the local regionKey everywhere, because it is the lookup key and nothing else. The concatenation itself stays as it is. Three methods take ContinentID and RegionID values and one takes plain strings. Unifying that is outside this cleanup, because it would change how the key is formed.

The premium boost property keeps a running value called minBoostsInverseTime. It starts at 0. The first boost assigns it directly. After that, any boost with a positive BoostRemainingTime is folded in with Mathf.Min. "Inverse" doesn't describe anything here. The value is simply the smallest remaining time, so minimumRemainingTime fits. I'm keeping the logic exactly as it is, including the quirk that a zero result lets the next boost overwrite it. This is a rename only.

Three places compute a value into a local and return or test it straight away. The idle cash calculation stores totalExtraction / 10 times boostMultiplier in idleCash and returns it. LoadMissionProgress stores the result of cMasterPrefs.Instance.LoadMissionState in mission and returns it. CheckForTomatoCropUnlock stores IsNewCropUnlocked() in a bool and then negates it as the first operand of the condition. Inlining each one removes noise without changing the order of evaluation. In the crop check, IsNewCropUnlocked is still called first and exactly once, before tutorialInProgress and IsTutorialComplete, so short-circuiting behaves as before. The arithmetic in the idle cash return keeps the same parentheses, so the double division and multiplication give the same result.

I considered going further in the region helpers. They could pull the key building into one helper or use TryGetValue instead of ContainsKey plus the indexer. Both would be reasonable. But they change structure, and GetRegionMultiplierInfo has a lazy initialisation of the dictionary from cEconomyReader that the other three lack. Sharing code could hide that difference or appear to change it. That deserves a separate decision. For now I'm limiting this to naming and trivial inlining, so nothing can shift behaviour.

All the renamed identifiers are locals, and the edited methods keep their signatures and visibility. Nothing outside the class should need to change, though a quick search of the project for references is still worthwhile. The fallback values also stay the same: 1 for the multiplier, -1 for the unlock cost, string.Empty for the name and null for the info.

Tests should confirm that nothing moved. For a known continent and region, each lookup should return the same multiplier, cost, name and info object as before, and unknown keys should still produce 1, -1, empty string and null. For the boost property, a list of active boosts with mixed remaining times, including zeros, should give the same minimum as the current code. The idle cash calculation should return totalExtraction divided by 10 times the multiplier for a few inputs. The crop unlock check should behave the same whether IsNewCropUnlocked is true or false and whether the tutorial is complete or not.